The report designer can only start from a blank report or an existing .orpt file. Users who want something usable quickly have to place every band and control by hand, cannot restyle a layout in one step, and have no route for bringing over reports they already have in Crystal Reports. I want four entry points in the main window. One starts a new report from a gallery of templates. One runs a wizard that builds the layout from the report's data. One applies a visual style. One imports a Crystal XML definition and reports anything that could not be carried over.

Today the view model offers open and save commands, including `SaveAsync`, and helpers such as `ConfirmDiscardAsync`, `LoadDocument`, `PushUndo`, `RebuildBands`, `ApplyUnit` and `MarkDirty`. Every new feature should be a thin `[RelayCommand]` built from those helpers. The real work belongs in separate pieces: a template factory, a wizard builder, a style applier and a Crystal XML importer. I still need to check that each of those exists with the shapes I call, along with the dialog methods for the template gallery, the wizard and yes/no/cancel.

Starting from a template and importing from Crystal both replace the whole document, so they behave like "open". Each first asks `ConfirmDiscardAsync`, clears `_embeddedSave`, and loads with a null path, so that a later save asks where to write. A template usually arrives with a data source but no connection. The status line should therefore name the first source and tell the user to pick its connection and query. If there is no source, it just says "Reporte nuevo." An import is in the same position: nothing has been saved to an .orpt yet. I set `IsDirty = true` after `LoadDocument`, which probably resets the flag, so that closing the window warns the user.

The wizard and style commands edit the current document rather than replacing it, so they go through `PushUndo` instead of the discard prompt. The wizard throws away bands and controls. When any band already holds controls, I ask before doing anything and continue only on an explicit yes, since cancel and no both mean stop. Data, formulas and parameters stay. After `ReportWizard.Build` I call `RebuildBands` and `ApplyUnit`, because the new bands need their view models and unit display refreshed. Applying a style changes formatting, so `RebuildBands` is enough there. I could have reused the discard prompt for the wizard, but undo is the better safety net, since the file itself is not lost.

The import wraps reading the file and parsing it. I catch only IO, permission, XML and invalid-data exceptions, show them in an error dialog and leave the current document untouched. Any other failure is a bug and should surface rather than be swallowed. Warnings from the importer can be long. I show the first 15 and then a "… y N más" line, so the dialog stays readable. The status line gives counts of sections, formulas and parameters.

Tests should cover these cases. Cancelling the gallery, the wizard or the file picker leaves the document unchanged. Saying no to the wizard prompt over an existing layout leaves the layout untouched, and undo after a wizard run restores the old bands. A malformed XML file shows an error and keeps the previous document. A successful import is marked dirty and has no path. More than 15 warnings are truncated with the correct remainder count.